The report test inspects only the first page of the saved file and reads the calculation table from the separate temporary calc PDF. It never checks that the saved report contains every page with correct "n/total" numbering. The test should verify the final document users actually receive.

Right now the test seeds `Globals.CalculationData` with a few elements, including a bend, and calls `SaveCalc("250")`. It takes only the first page of the result and checks the suction-flow line with the value 250. It then opens `configData.GetCalcPDFTempFile()` and looks at page index 2 for "(Pompa)" and "(Uskok)". That last check proves the intermediate file is correct, not the saved report. If merging or page numbering broke in the final output, the test would still pass.

I want to keep all the pages from `Pages(SaveCalc("250"))` and make every assertion against that one list. The test should pin the total at 4 pages. It should check that the first page carries "(1/4)" and the last carries "(4/4)", which catches numbering that counts only part of the document. The existing regex stays on `pages[0]`. The Pompa and Uskok checks move to `pages[2]` of the saved report. I'm assuming the calc table lands at that index in the saved output, and I should confirm this against the report-building code before relying on it. The temp-file read then becomes unnecessary.